In the UI circle script, `UpdatePosition` declares the `distance` variable on one line and assigns it on the next. This is needless noise in a short method. It should read as a single initialized declaration with no change in behavior, so the positioning math is easier to scan.

`UpdatePosition` reads the chosen object's angle, then computes `distance` as `offsetForUICircle` plus `standartDistanceToUICircle` times `getScale()`. It uses that distance with cosine and sine of the angle, shifted by roughly a quarter turn in radians, to place the circle relative to `objChosenForEdit`. The only oddity is that `distance` is declared bare and assigned on the following statement. Nothing sits between the two, so merging them into one declaration with an initializer cannot change what is computed or when.

I'm keeping the change this small on purpose. I'm not renaming the misspelled `standartDistanceToUICircle` field, since that would ripple into whatever else references it. I'm also not replacing the 1.57079632f literal with a named constant; that would touch the math, and it belongs in its own change. Nothing else in the method or class needs to change. Existing behavior of the circle's position, including keeping its own z, should stay exactly as it is. A test only needs to confirm that the computed position is identical for a given angle, scale and offset.